The spawn code in this manager stores the overlap results for its three placement checks in a variable named `a`, which says nothing about what it holds. This is part of a wider cleanup of misleading or misspelled names across the project. The code should read clearly while keeping spawning behaviour exactly as it is: the same radii, the same layers and the same skip logic.

There are three spawn searches: road waypoints, park places and human waypoints. Each one runs `Physics.OverlapSphere` around a candidate point, using radii of 30, 15 and 10 units, masked to the "Car" and "Human" layers. If the returned array is non-empty, the search does `continue` to the next candidate. The array lives in a local named `a`, and a reader has to look at the call to know it holds colliders. I'll rename it to `colliders` in all three places. Each one is a block-local inside its own loop, so there is no clash or shadowing.

I'm not extracting a shared helper for the three nearly identical checks. That would change structure in what is meant to be a pure naming pass, and the differing radii and comments belong with each call site. The other renames in the same sweep are `UpdateRegenTime`, `distanceRatio`, `WaitingCoroutine`, and the helicopter, truck and mission-target locals. `UpdateRegenTime` is public, so its caller has to be updated too, and I should search the project for any other references to it. No test behaviour should change. A compile plus a quick play check that spawns still avoid occupied points is enough.